Some of the main window's menu entries do nothing when clicked. These are the overlay's zebra and closed-caption toggles, the closed-caption settings entry and the folder view's Register entry. Each should work: toggles should update the view-page settings and the preview, settings should open preview settings, and Register should register the selected files.

The view already syncs CCOnoff's check from the view-page settings (VPGD?.ClosedCaption ?? false), but when the user clicks the overlay items nothing writes the new check back. So the state only flows one way. The closed-caption settings item and the folder Register item have no handler either. The logic that does the work lives on MainWindow. UpdatePreviewForOSD and MenuSettingPreview are private there, so I make them internal. I also add a RegisterSelectedFiles on MainWindow that skips empty file paths and does nothing if none remain. That way the view reaches them through GetMainWindow() and I don't duplicate the work.

A single MenuOverlay_Click handles both toggles by comparing the sender to MenuZebra or CCOnoff. It writes bShowZebra or ClosedCaption, then calls UpdatePreviewForOSD so the preview picks up the change. It bails if the ViewPageDlg or the main window is null. A test should check that toggling each item flips the matching flag and refreshes the preview, and that with no view-page settings the click is harmless.